In our multi-select tree view, clicking an item often does nothing. The click lands on an element inside the item's template, and the ancestor lookup never reaches the TreeViewItem. Ctrl+click toggling should also not be undone by the tree view's own selection handling. Both should work reliably.

The mouse handler takes e.OriginalSource, casts it to FrameworkElement, and calls FindAncestor<TreeViewItem> on it. That helper climbs with LogicalTreeHelper.GetParent. Its own comment admits the flaw: an element that exists only inside a control template, such as the header's border or text block, has no logical path to the TreeViewItem. The lookup returns null, and HandleSelection is never called. I'll have FindAncestor climb with VisualTreeHelper.GetParent whenever the current node is a Visual, and fall back to the logical parent for anything else, such as content elements. I won't switch to visual-only walking, because VisualTreeHelper throws for non-Visuals like a Run, which can be the hit element.

The second problem is that after HandleSelection runs for a Ctrl-modified click, the event keeps bubbling, and the built-in TreeView handling probably resets the selection to the single clicked item. I'll capture Keyboard.Modifiers once and mark the event handled only when the modifiers are exactly Control. Ctrl+Shift and plain clicks stay unhandled, as before. A test should click a templated child element, confirm the item is selected, and confirm that a Ctrl+click toggle persists.